When a connection's security settings enforce retro compatibility, resetting a connection's diff hash fails because the UPDATE statement built for the `LastAuthoritySource` column is not valid SQL. Both updates in that reset path are affected. Separately, building the data-source string throws when there are no data sources and no pairs. Retro-compatible resets should run cleanly, and an empty pair set should produce a string instead of an exception.

When `Security.EnforceRetroCompatibility` is true, the reset path adds an extra clause to the SET list of the `Connection` update. That clause is currently built as ",LastAuthoritySource {0} (null, @LastAuthoritySource)", with the null-handling function from `SQLIsNullSyntax` put in. There is no assignment operator, so the database gets a column name followed by a function call, which is a syntax error. The same clause is built twice, once for the inline UPDATE and again for the statement loaded through `StringTable.DecodeString(38433)`. Both need an `=` after `LastAuthoritySource`, and I am also removing the space between the function name and its parenthesis. When retro compatibility is off, the clause is an empty string and that path does not change. A test should run the reset with retro compatibility on and with it off, and check that the formatted SQL contains "LastAuthoritySource = " followed by the null function. Ideally it should also run against a real provider, so the statement is parsed.

In the data-source builder, when `sources` is null or empty, the code joins the pair values with `Aggregate((x, y) => x + ";" + y)`. `Aggregate` with no seed throws on an empty sequence, so an empty `pairs` collection crashes. `string.Join(";", ...)` gives the same result when there are values and an empty string when there are none, and `EnsureTraillingString` then adds the trailing ";". A test should cover empty pairs, a single pair, and several pairs.